When a layout is loaded, every time, date, photos and app-shortcut widget is shown, even if its settings say it should be hidden. A hidden widget reappears each time that layout is loaded. Loading a layout should respect each of these widgets' saved visibility. Visible ones should still open at their stored Left and Top, and hidden ones should stay hidden.

In the layout-loading switch, cases 0 to 3 create TimeWidget, DateWidget, PhotosWidget or AppShortcutWidget with the widget ID. They then call Show() unconditionally and set Left and Top from the file's Main section. That unconditional Show() overrides whatever the widget's Visible key says. As I understand it, these four widget types show themselves from their constructors according to that key, so the extra call here is wrong. It forces hidden ones open, and for visible ones it just repeats the constructor's work. I still need to confirm each of the four constructors really does this. If one doesn't, removing the call here would leave it never shown.

The fix is to drop the Show() call for cases 0 to 3 and keep the Left and Top assignments right after construction. For a visible widget, positioning still happens after it is shown. For a hidden one, the position is simply stored for later. I'm not adding a visibility check in this switch as well, because that would duplicate logic the widgets already own. Types 4 and 5 are still shown here, and other types still open no window. A test should load a layout holding one widget with Visible false and one with Visible true. It should check that only the second appears, and that it appears at its saved Left and Top.